The interactive start console cannot reach much of the game. The listed choices show only plain buttons, never toggles, and when several buttons share a name only the newest can be pressed. IMGUI panels such as the debug window stay invisible: nothing says what they draw or when they close. An integration-test state finishes silently, with no count of failed checks. Every frame also waits on running web requests, with no way to turn that off. Typed or piped sessions should reach all of these: `click NAME N`, `press TEXT`, `enter TEXT`, `read`, and a `--no-request-wait` option.

The console loop reads typed lines, runs a frame, and reports two kinds of change: the game state and the choices. The choices come from `Choices()`. It walks the active objects and lists "click NAME" only for an enabled, interactable `Button`, once per name. A toggle therefore never appears. Ten rows whose buttons share one name collapse into a single entry, and the user cannot tell there are ten of them or pick one. Nothing reports what IMGUI draws, so the debug windows are invisible from the console. Tests work around this by calling `GUI.Press` and reading `GUI.Drawn` directly.

`StartHost.Execute` is gaining `click NAME N` for buttons and toggles, plus `press`, `enter` and `read`. The program's side has to advertise these and report their effects. For the choices, I'll ask `StartHost.AllActive<Selectable>(name, StartHost.Clickable)` for the count, so the listing uses the same filter that `click` uses to resolve a name. If I kept a separate `Button` check here, the list and the command could drift apart. When the count is above one, the entry reads "click NAME 1-K". The duplicate guard has to match the bare form and the numbered form, otherwise a second object with the same name would add the entry again. I can drop the `Button` lookup, but the `InputField` part stays as it is.

For IMGUI, I'll join `GUI.Drawn` with " | " after each frame and say "panel: …" whenever the text changes, or "panel closed" when it becomes empty. The catch is that `GUI.Drawn` keeps the texts of the last frame that drew anything. A panel that has closed would go on looking open. So I clear it right before `host.Frame()`, and what remains afterwards is exactly what this frame drew. Comparing against the last reported panel string keeps the output to actual changes, not one line per frame.

Integration tests run as game states. After each frame I'll look at `Service.Get<GameStateMachine>()`. If its current state is a `TestState` with `TestsDone` set, I say "tests done in <type name>: N failed checks" once. Remembering that instance in `reportedTest` stops it repeating every frame, and a later `TestState` instance still gets its own report. The machine may be null early in startup, so that case must be guarded. Failed checks are counted where the log already passes through the console writer's `WriteLine`: a line containing both "ERROR: Assert." and " failed: " adds one to a static `failedChecks`. The count is cumulative over the run rather than per test state. That is acceptable for a console, but worth keeping in mind.

The `--no-request-wait` option sets `EngineHost.RequestWaitMilliseconds` to 0, so frames stop waiting for web requests. It suits sessions that point at an unreachable server, such as a typed 127.0.0.1:9. The doc comment, `Usage()` and the "not a command" hint all need the new option and commands so they agree with what `Execute` accepts. `StartHost.Clickable` and `AllActive` must be reachable from this class.

For tests, the suite should drive `click toggle_show_collision` and see the collision flag change. It should run `press Config`, with `GUI.Drawn` holding "Debug" and "Player". It should use `click show_button 1` to pick the first of several same-named row buttons. `read` should produce a log message. A handler's exception should land in `EngineHost.Exceptions` without ending the run. It would also help to check that the choices line shows "1-K" for repeated names and that a panel's disappearance is reported.